When the user moves from one info screen to another (INFO, ANRU, OIN), the view is reused and only its data changes. The new text keeps the old scroll position and the old scroll-up arrow state, or it may not be refilled at all. Each info screen should show its own text from the top, the same as on first load.

Right now the constructor defers InitializeComponent through the Dispatcher and hooks Completed and Unloaded. The text fill and scroll setup probably happen in OnLoaded, which runs only when the view loads. When another info screen of the same type takes over, WPF keeps the view and swaps only the DataContext, so none of that setup runs again. The ScrollViewer keeps its offset and ScrollUp stays visible. I will handle DataContextChanged, the same way the sheet and slider views are being changed to do.

The handler acts only when both the old and the new value are InfoScreenViewModel. That skips the first assignment and the null that comes when the view is torn down, when there is nothing to refill. It scrolls to the top, hides ScrollUp, and calls OnLoaded with a null args value. I still need to check that OnLoaded doesn't read its args and can safely run more than once, for example that it doesn't subscribe handlers again. A test should switch between two info screens and check that the offset is zero and the text is the new one.